The SDK test stand only initializes the core service plus the organization and literature analyzers. Money, denomination, URI, phone, date, bank, geo, address, person and keyword entities never get recognized, and none of them can be picked as a text type. Another application duplicates that same partial setup in its own Main. Both should load the full analyzer set from one shared place, so neither stays incomplete or drifts apart.

Right now Program.Initialize in Dratalix.Ner.Test calls ProcessorService.Initialize, then OrganizationAnalyzer and LiteratureAnalyzer, and sets GuiHelper.ProgramName. Its doc comment says it should initialize all analyzers. The class is internal and the method is internal too. A separate Main in the Dratalix.Ner namespace repeats the first three of those calls by hand. So the two entry points can drift apart, and both miss most analyzers.

I'll register every analyzer inside Initialize: money, denomination, URI, phone, date, bank, geo, address, organization, person, keyword and literature. I'll keep the order I believe matters. ProcessorService comes first, and the simpler recognizers go ahead of organization, person and keyword, which probably build on them. That dependency still needs a look. Then I'll make Program and Initialize public and have the other Main call Dratalix.Ner.Test.Program.Initialize. I prefer that to copying the longer list into Main. A side effect is that this Main now also sets GuiHelper.ProgramName to "Dratalix.Ner.Test". The project doing the calling probably needs a reference to the test assembly, and every analyzer assembly must be referenced, which I still need to check. A test should call Initialize and confirm each analyzer is registered and shows up in the text-type choice.